The user and server translation loaders in DiscordGuard are cluttered with noise. There is a throwaway local for the localization instance, and every Debug.Log call wraps its argument in a redundant object cast. This makes the loading code harder to read. It should be tidied up with no change to what gets loaded or what gets logged.

LoadUser currently copies Localization.instance into a local named instance just to call GetSelectedLanguage on it once. It then logs "User" plus the language, passing the string through an explicit (object) cast. LoadServer and the end of both loaders do the same thing when logging "Server" plus Plugin.languageServer and the chosen resourceName. Debug.Log accepts an object, and a string converts to object implicitly, so these casts do nothing. The single-use local adds nothing either. I'll call GetSelectedLanguage directly on Localization.instance and drop the casts at all four log sites.

Behaviour must stay identical. The same language value is assigned, the same resource is chosen by the switch, the same JSON is parsed into translationUser and translationServer, and the same strings are logged in the same order. I'm not touching the shared json field or the load-time read of Plugin.languageServer, since that would go beyond cleanup. No other file needs to change. A check should confirm that both tables still load from the expected resource and that the log text matches what it was before.